The water grid sometimes draws garbled once other things render in the same frame. It only works if the device still holds the vertex declaration that was set when the water content was loaded. Debug lines, depth-of-field passes and other draws replace that declaration, so the water can end up read with the wrong vertex layout. The water should draw correctly every frame, whatever was drawn before it, without relying on device state left over from loading.

Today cWaterTipeC builds its vertex and index buffers in LoadContent, and in the same place it assigns a new VertexDeclaration for VertexMultitextured straight to GraphicsDevice.VertexDeclaration. Draw sets the vertex stream and Indices but never touches the declaration. The comment in LoadContent even says Draw relies on the load-time declaration still being current. That holds only while nothing else changes the device. Other components such as the debug drawer and the depth-of-field pass set their own declarations (VertexPositionColor, VertexPositionNormalTexture). After any of them runs, the water's draw call reads its multitextured vertices with the wrong layout.

I will keep creating the declaration once in LoadContent, but store it in a field instead of assigning it to the device. Draw will then put it on the device next to the stream and index buffer, before effect.Begin. One alternative is to build a new declaration inside Draw each frame. That would allocate a device object every frame for no gain, since the vertex format never changes. The cached field costs nothing per frame. Draw must not run before LoadContent, but the constructor already calls LoadContent, so the field is set by the time Draw can run.

The same fix is needed in DebugDrawer, which also sets its declaration once and then assumes it stays, and a similar one in DepthOfField, which builds a new declaration every time it renders the depth pass. The header comment describing LoadContent and Draw has to be updated to match. A test should draw something with a different declaration before the water. It should then check that the device holds the water's declaration when the water's primitives are drawn.